The command handler in IeltsService no longer lines up with the rest of the service. The entry point calls a method named Apply. The dispatcher is named Handle and still uses old parameter types (LocalActor, ProjectionState, IeltsCommand). It also calls helpers (History, DeliverHelp, Submit) whose names and signatures differ from the ones the rest of the class uses. There are two competing selection-history lookups, and receipts come back without the operation id of the command that produced them. The service should build as one consistent unit, with one way of reading recent task history, and every successful receipt should carry its operation id.

Handle switches on command.Action. It samples task history through History(profile.Id, state, settings, ct) and routes "help" to DeliverHelp(profile, state, command, ct) and "submit" to Submit. Elsewhere in the class, History queries rg.IeltsTasks, while the neighbouring RecentSelection reads _store.IeltsTasks, takes the 200 most recently opened tasks and returns SelectionHistory. The entry point calls Apply instead of Handle. Each partial file has drifted toward different names, so the class cannot agree with itself. The unused WalletAdjustment record is more of the same drift.

I'm settling on the types the surrounding code already uses: Actor, ProfileProjection and Command for Handle; RecentSelection for history; HelpPreAnswerAsync(profile, command, state, ct) and SubmitAsync for the branches. The callee's argument order for help is command before state, and I need to match it. I'm dropping History and its SelectionHistory record instead of reconciling them. Keeping two lookups with different filters would let selection behave differently depending on which one a branch calls. RecentSelection becomes private because only the dispatcher needs it. WalletChange stays. The summary comment above it still describes WalletAdjustment, so it needs a look once the record is gone.

In the entry point, the call becomes Handle. The receipt is built with both OperationId = command.OperationId and the incremented revision, so a client can match a receipt to its request. Tests should pin down several things. Expected revision 7 should yield a receipt carrying 8 along with the command's operation id. "help" and "submit" should reach their handlers. A failing command should return before the revision changes. Selection should still force "balanced" for target, exam and checkpoint requests.